When a customer pays at the till with UnionPay face payment (YL_FACE) and later returns an item, the Shandong UnionPay device (SD_YL_PAY) cannot refund against that face-pay order today. The return should refund the returned amount against the original face-pay trade number, and the refund should appear as a negative YLPAY payment line. Without this, face-pay returns have to be handled outside the till.

Face-pay sales already record their order under YL_Face_Pay, keyed by an out_trade_no that is stored in the sale's Xsfk payment row. The SD_YL_PAY path, however, probably only looks up orders that its own device created. So when a cashier scans or types a face-pay order number during a return, no refund goes back to that order. I'd let the SD_YL_PAY refund flow recognise an out_trade_no that belongs to a face-pay order, cap the refund at what is still refundable, update the order's Refunded amount, and write the payment row as YLPAY with a negative fkje. The device-side plumbing probably needs checking as well.

The test configures face pay (COM3, 9600 baud, 60s timeout) and sells item 00000002. It confirms the face order carries the face code and 6 as the amount. It then returns 00000001 through SD_YL_PAY using that order number. It pins a partial refund of 3.5 onto the face order's Refunded field and a −3.5 YLPAY line.